The request-based ad displayer does nothing. Initialize is empty, ShowInterstitial always returns false, and ShowRewarded never plays a video. Interstitials configured by request count therefore never appear, and rewarded videos never play. It should show an interstitial on every maxThreshold-th request and always pass rewarded requests to the provider.

Right now RequestBasedAdDisplayer's ShowInterstitial returns default(bool), so it always refuses, and ShowRewarded and Initialize are empty. The manager builds this displayer with a maxThreshold parsed from the config, but the value is never used. My plan is to keep a counter, currentThreshold, and reset it to zero in Initialize. Each ShowInterstitial call first increments it. If the count is still below maxThreshold, the call returns false. If the provider's DisplayInterstitial fails, it also returns false and leaves the counter where it is, so the next request tries again. Only when an ad actually shows does the counter go back to zero, and then the call returns true. The time-based displayer follows the same pattern: it records a successful show only when the provider reports one.

ShowRewarded just forwards to DisplayRewarded. Rewarded videos don't affect the request count. The test needs to show that with maxThreshold 3 and a loaded interstitial, the first two calls return false and the third returns true.